When the word list in a search view is extended, it always draws from one fixed dictionary per language view. In the English, Japanese and Chinese views it ignores which of the view's two dictionaries actually filled the list. After a Korean–English or Korean–Japanese lookup, for example, more words come from the English–Korean or Japanese–Korean dictionary, so the list mixes in unrelated entries. The list should keep extending from the same dictionary that produced it, so that scrolling stays consistent with the search.

UpdateWordView walks an if/else-if chain on the current view's ViewType. For EnglishSearchView the first matching branch calls UpdateWordList with engKorDic. Because that test only checks the view type, any later branch for the same view can never run. That later branch is the one that calls UpdateWordList with korEngDic, and it probably tests CurrentDicTitle. The same holds for JapaneseSearchView, where japanKorDic always wins over korJapanDic. It also holds for ChineseSearchView, where engChinaDic always wins over the branch that follows, which is probably the chinaEngDic one. So whichever dictionary filled the list, the extension comes from the first one.

The smallest fix keeps the existing chain and its order. I add a condition to each first branch so that it steps aside when PelreRoManager.Instance.CurrentDicTitle equals the view's other dictionary: korEngDic, korJapanDic or chinaEngDic. Execution then falls through to the branch already written for that dictionary. I prefer this to restructuring into nested checks because each branch already encodes its dictionary, and the Korean view branch is left alone. If CurrentDicTitle matches neither dictionary, for instance before any search, the first branch still applies as it does today. The summary comment should say that the choice now depends on which dictionary filled the list.

The tests should cover each of the three views. With CurrentDicTitle set to the reverse dictionary, the list should extend from that dictionary. With any other value, it should extend from the default one. An unrelated view type should still return before the combo text is touched. I also still need to check how the following conditions compare CurrentDicTitle, so that the two tests agree on equality.